Several feature-set tests treat crashes as the specified behaviour. Running SelectFileWorkflow with no filter names or extensions, SelectGpsLogFileWorkflow with an empty site folder, or TestWorkflow is asserted to throw an InvalidOperationException that wraps a null reference or argument error. The suite should describe how the workflows are meant to behave, not lock these failures in. Otherwise any fix to these workflows shows up as a broken test.

Today, WithoutFiltersFromTheCallerItEndsAtOnce sets both file browser data keys to null and expects HostRun.Run to throw with a NullReferenceException inside. Its own comment says closing the panel touches a file control that was never made. WithNoSiteFolderTheListCannotBeRead clears SiteSettings.Instance.FilePath and expects an ArgumentException, because the code lists that path as a folder. ItsTaskNeverMakesItsBitmapControl in TestWorkflowTests expects a NullReferenceException, because ClickableBitmapTask adds m_bitmap to its panel without creating it. All three assert an exception type that comes from a defect, not from an intended refusal. I am not turning them into tests of a correct outcome, because I cannot say yet what the right behaviour is in each case. So I delete them rather than invert them, and the whole TestWorkflowTests class goes with its only test.

The other tests in these classes, the ones that check real file listings, still need to pass unchanged. Nearby suites are being adjusted the same way. The measuring-time refusal test goes along with the validators it relied on. The multi stake catch point tests now stack the feature on the catch point feature instead of expecting a fallback to the work order. If these workflows get a defined behaviour later, a new test should pin that outcome rather than the exception type.